Across the codebase, many expressions carry casts that do nothing. Examples are casting an EditText to TextView just to set Text or InputType, casting GetEditRecord() to EFeuerstaette, wrapping lambdas in explicit Func casts, and boxing to object. They clutter the code, make the real types harder to see, and raise compiler and IDE warnings. The code should read cleanly with these casts gone, and behaviour must stay exactly the same: the same text formatting, input types, change handlers and returned values as today.

In this file, the generic field setup works on a variable `et`, and every access to it goes through `((TextView)et)`. That covers setting Text from a float formatted with "0.00" and InvariantCulture, setting Text from short, int or arbitrary values, setting InputType, and wiring TextChanged. Each of those members is reached through the cast. The Frei1/Frei2 getter also casts `act.Dm.GetEditRecord()` to EFeuerstaette before reading the property. Because the code can drop these casts and still compile, `et` is probably already typed as an EditText or another TextView subclass. Likewise, GetEditRecord() probably already returns EFeuerstaette. The casts add noise and nothing else, and I should confirm both declarations before I rely on that.

I'm dropping the casts instead of adding intermediate typed locals. The members are inherited from TextView, so the calls resolve to the same properties and event. Nothing in the formatting strings, the InputTypes flag combinations or the lambda bodies changes. One possible trap is hiding: if the declared type of `et` shadowed Text or TextChanged with a `new` member, removing the cast would change binding. I don't expect that for Android widgets, but it is worth a glance. The same reasoning applies to GetEditRecord(). If it returned a base record type, the code wouldn't compile, so the compiler acts as the guard there.

The same cleanup runs through other files. It removes redundant TextView and CheckBox casts, the `(double?)null` in a conditional, explicit IEnumerable and Func casts around LINQ calls, `(object)` boxing, and config and activity casts. Tests should pin down that float fields still show values like "1.50" regardless of culture. They should also check that the number fields keep their input types and that edits still update the equipment model through TextChanged.